Once audio content finishes loading, the game's sound player is swapped for a media element that is never put on the background canvas, so later sounds probably go silent. Every sound should keep playing through the one player set up at startup, and the project should build cleanly.

Today audioContent_Loaded checks that the load was not cancelled and has no error. If so, it replaces soundPlayer with the loaded MediaElement and calls SetManualPlayback(true) on it. The existing comment says the new element is not added to mBackgroundCanvas. The player made in ConnectAll is in the canvas, but it gets dropped. Later sounds then go to an element outside the visual tree, which probably will not play. I could add the loaded element to the canvas and take the old one out. That is more churn, though, and it opens ordering problems. I would rather treat the load only as a cache warm-up and leave soundPlayer alone, so the handler body becomes just a comment saying so. On error or cancel, soundPlayer was already left untouched, so that path does not change.

The loaded element will no longer get SetManualPlayback(true). I need to check whether ConnectAll already sets that on its own player.

Separately, ImageLibrary is probably a type rather than a namespace, so a plain using of it does not compile. Here I add a type alias. Another file switches to using static, and two Controls files drop unused usings.

A test should confirm that soundPlayer is the same instance, still inside mBackgroundCanvas, after the audio content loads.